Word templates often hold IF fields that test a merge value, such as showing "yes" only when Name is Ann. When the data-source template operation merges a table, each per-row document should show the evaluated IF result for that row. Unmerged fields should stay untouched.

The existing test builds a template with a complex MERGEFIELD, a simple one and a page break, plus an unmatched {Other} field. It expects one document per row of the People table, with «Other» left as is and "Other" as the only remaining merge field name. It never covers an IF field wrapped around a MERGEFIELD. How the operation handles such a field today, and whether it needs a field update or a mail-merge cleanup option to evaluate them, is something I still need to check.

First I extend the Docx helper with a new syntax, <Name=v?yes:no>. It builds a complex IF field whose code nests a complex MERGEFIELD for Name, followed by the = "v" "yes" "no" comparison, with a placeholder cached result of "?". That result must never survive into the output. I put the IF in the same paragraph as {Other}, so the test shows both things at once: it is evaluated per row, giving "yes" for Ann and "no" for Bob, and the unmatched «Other» still survives beside it. I also keep the GetFieldNames assertion, so the Name field nested inside the IF must not show up as a leftover merge field.